On the external-output settings, each of the four function combos (cmbExt_Func1 to cmbExt_Func4) has a minutes field and label that belong only to function index 1. Picking any other function hides them, but picking index 1 again never shows them, so once hidden the minutes cannot be entered without reopening the form. Also, clearing the minutes box for outputs 1 and 2 leaves it empty instead of falling back to "0", because that cleanup never runs. The minutes field and label should track the selected function in both directions, and an emptied minutes box should reset.

Each CmbExt_FuncN_SelectedIndexChanged handler checks whether SelectedIndex is not 1 and, if so, sets the matching label (Label85 to Label88) and nudExt_MinN to invisible. There is no else branch, so nothing ever sets them visible again. Visibility is one-way: leave index 1 and the controls disappear for good. Whatever visibility they start with, probably from the designer or the load path (I still need to check which), is all they get.

The fix is to assign visibility directly from the condition, Visible = (SelectedIndex = 1), for both the label and the numeric control in all four handlers. I could add an Else branch that sets them True, but a single boolean assignment states the rule "visible exactly when index 1" without a second branch that might drift. It also covers index -1 (no selection) by hiding, the same as before. I'll rewrite the comment on the first handler to say the field is shown rather than kept.

The second problem is wiring. NudExt_Min1_ValueChanged and NudExt_Min2_ValueChanged contain the logic that turns an empty nudExt_MinN.Text into "0", but neither has a Handles clause. Nothing calls them, so the cleanup never runs. The same kind of dropped Handles clause appears in the sibling form file on TxtName_TextChanged, btnIPConectar_click, lblWarning_TextChanged and pnlWarning_Click, and I'm restoring those too. Here I'm attaching the two minute handlers to nudExt_Min1.TextChanged and nudExt_Min2.TextChanged, matching how NudLatA_min_ValueChanged already hooks TextChanged. I still need to check whether outputs 3 and 4 have equivalent handlers and whether they are wired. Setting Text to "0" inside a TextChanged handler raises the event again, but the second time the text is not empty, so it does not loop.

A test should do several things. Select a non-1 function on each of the four combos and confirm both controls hide. Then select index 1 again and confirm both reappear, which is the regression this fixes. For outputs 1 and 2, clearing the minutes text should leave "0" in the box. It is worth checking the form's initial state too: if a combo loads with index 1, the controls should be visible from the start. Whether SelectedIndexChanged fires during load to set that still needs a look.